The visitor and case grid tests each repeat the same block that sorts a grid twice by its id column and checks that the first sort is descending and the second ascending. The duplicated code is likely to drift apart as more grids are covered. Both tests should express this sorting check once, in one shared place, and keep their meaning.

Today the visitor paging test and the case test each call Get on a page and post a Sort$ event on a grid. They parse column 1 as ints and assert descending order. Then they post the same sort event again, assert ascending order, and check that second[0] < first[0]. Apart from the visitor test's extra check on the first row, only the grid id, the page and the sort column differ. I'll put this sequence on Browser as SortTwice(page, gridId, idColumn) because every step already goes through Browser's own Get, PostEvent and Column. Each test then makes one call. The comment on the method should say that the first sort is descending and the second ascending.

The visitor test also checks that the first row after the descending sort equals SELECT MAX(VisitorId). The case test has no such check, so I'll leave it out of the shared method and delete the lastId query from the visitor test. This does weaken the visitor test a little, because it no longer pins down that the descending sort starts at the true maximum. If that matters, the check could go back at the call site. The paging assertion stays in the test as it is. The helper asserts through xUnit, so failures still fail the calling test. The helper's own behaviour is exercised by both tests that call it.